The login page is built in code, but its input fields, sign-in button and message have no real position or size. A test that presses the button with the mouse at its centre cannot hit it. The page should lay out its parts visibly at the screen's centre, one under another.

Today the builder creates "LogInPage" under the canvas and adds the user-name and password fields, the login button (with an Image) and the message text through Part. Nothing ever sets the page's RectTransform or those of its children, so they probably all sit at default anchors with default sizes, overlapping. That was fine while the test clicked the button directly. Now the test presses it with the mouse at its centre, so the button must occupy real screen space that no other part overlaps.

I plan to stretch the page over the canvas with Fill. Then I place each part with Place, anchored at the centre (0.5, 0.5), stacked vertically. The name field goes at y 90, the password at 40, the button at -10 and the message at -60. The fields and message are 300×40 and the button 160×40, so the rects don't overlap. The button's centre is then clearly its own. I should check that Fill and Place exist in this builder or add them. A test should pin down that pressing at the button's centre signs the user in or shows the server's message.